On Linux and other non-Windows hosts, the plug-in runner cannot be started when it is built as a .NET Framework executable. Plug-ins such as CymeVik have to run from their net48 build folder under mono. Starting the runner should work both for an explicitly configured .exe runner path and for the runner found next to the host. The plug-in should then run and stop cleanly.

Today PluginStarter handles only two cases. A .dll runner goes under the dotnet host, taken from DOTNET_HOST_PATH or else "dotnet". Anything else is launched directly. FindRunner also looks for a bare "RunnerName" without an extension when not on Windows, and falls back to the .dll. A net48 runner is an .exe that cannot run by itself off Windows, so launching it directly fails. FindRunner would also never find it there.

I'll add a branch for non-Windows .exe runners that sets "mono" as the FileName and passes the runner path as the first argument, the same shape as the dll branch. Windows and other executables keep the direct launch. FindRunner will always look for RunnerName + ".exe" and still fall back to the .dll, so the extensionless apphost is no longer picked up off Windows. The Windows Forms entry points need the SetHighDpiMode call guarded for .NET Framework. The test should pin that CymeVik starts from its net48 folder with the .exe runner under mono, on an Xvfb display, and that a stop ends it with exit code 0.